After printing the selected check 1012, the UI test closes the wrong window. It clicks the close button on the earlier preview form, which has already been closed, instead of the PrintForm that just opened. The test should close the form it actually checked, so later steps start from a clean state.

Right now the test calls d.WaitForm("PrintForm") inline. It hands the result straight to d.Pages and Assert.Single and asserts that the page mentions "Juan Pérez". Because the form is never kept in a variable, the next line falls back to d.Click(preview, "buttonClose"). But a few lines earlier the test already waited for preview to stop being visible. That click targets a dead form, and the newly opened print form is probably left open while the test moves on to GetWeek and buttonPrint.

The fix is to keep the result of WaitForm in a local, selected. I use it both for the page assertion and for the close click. Looking the form up again would be fragile if several print forms could exist at once. The assertions stay as they are: exactly one page, containing the payee name. After that the test should still see "Nothing to Print" for week 202. It would be worth checking whether the helpers complain about a stray open form.